A context menu opened with application boundaries as the restriction, at a point near the bottom-right corner, can spill past the edge of the application. Also, changing Text on a top-level context-menu item after it opens doesn't update its header. Both should just work.

The bounds checks in Open compare p1 plus the popup's DesiredSize against the root visual's RenderSize, but leave out the requested location. A menu asked for near the corner therefore slips past the check. When the vertical check does fire, the offset becomes minus the overflow and throws away location.Y. I'll add location into both the vertical and horizontal checks. The vertical offset becomes location.Y minus the overflow, so the bottom edge lands on the root's bottom. The horizontal branch body is separate right-align logic that I still need to look at.

For Text, OnTextPropertyChanged treats every root item as holding the text at child 0. Context-menu headers hold the image at 0 and the text at 1, as non-root headers do. So a context-menu parent needs the non-root path, and the same goes for Image and the MouseOver state. Tests should cover opening at (500, 380) in a 600×400 root and expect offsets of 400 minus the height and 600 minus the width. They should also cover setting Text after Open and checking that the header text follows.